In the wheel-rotation script, GetAngle stores its two direction vectors in locals named v3 and v3_2. These names say nothing about what they hold, and v3 suggests a Vector3 when both are Vector2. Rename them so the angle calculation reads clearly, with no change in behaviour.

GetAngle takes the pointer's start and end positions and subtracts transform.position from each, giving two Vector2 directions from the wheel's centre. Vector2.Angle then returns the unsigned angle between them, and if _from.y is greater than _to.y the result becomes 360 minus that angle. The locals v3 and v3_2 hide what these vectors are. The "3" even points to the wrong type, since the Vector3 differences are narrowed to Vector2 on assignment. I'll call them fromDir and toDir to match the _from and _to parameters. The other scripts being touched get the same treatment for their num1, vector3 and roll style names.

This is only a rename, so the quadrant check, the 360-minus adjustment and the implicit Vector3-to-Vector2 conversion all stay exactly as they are. Both names are used only inside this method, so nothing else needs to change. A test should confirm that GetAngle returns the same values as before for drags both above and below the wheel's centre.